Drawing the diagram leaks GDI objects: each repaint creates pens, fonts and brushes that are never released, so long sessions slowly exhaust handles. Labels request a misspelled font name, so the intended monospace font is never used. Objects loaded from XML may also miss the default setup that newly created objects get.

Today every Draw call on a GraphicalObject creates a Font, a Pen and possibly a background brush, and the selection outline builds a fresh Pen inline. None of them is disposed, so repeated repaints keep allocating GDI handles. I'll release each one once drawing is finished. The catch is the background brush: it is sometimes the shared static SELECTED_BACKGROUND_BRUSH, and disposing that would break every later paint of a selected object. So I only dispose it when it is a different object. For the inline selection pen I need a local variable so I can dispose it after DrawRectangle.

TEXT_FONT_NAME reads "Courrier New", which probably doesn't match an installed font, so GDI+ silently substitutes another. The connection drawing code hardcodes the same misspelling, so it must be corrected there as well. Separately, the XmlElement constructor only calls Construct(element), so whatever the parameterless Construct() sets up is probably skipped for loaded objects. I'll call Construct() first and let the XML values override it. Tests should check that a loaded object has the same defaults as a new one, that selected objects still paint correctly after many repaints, and that the handle count stays flat.